In the card inventory, clicking a class filter does nothing useful. Any class bookmark I toggle snaps every filter back on, so I can't hide one class's cards and see the rest. The sort bookmarks also seem to have no effect, including the class sort. Class filters should really show or hide their class, and the sort bookmarks should reorder the inventory, starting from a sensible default.

GetActiveCardFilters currently returns PrototypeDefs.ClassesList() as a whole, with no check on which bookmarks are on. The comment in OnFilterChanged already admits the result: isAllSelected is always true, "All" is always added, and toggling any class filter turns every bookmark back on. The fix is to keep only the classes whose "filter_" + class bookmark is in FilterInventoryBookmarsk.ActiveBookmarks. I'm not hard-coding a per-class switch because ClassesList stays the single source of class names and the bookmark names already follow that prefix. With that in place, isAllSelected becomes true only when every class bookmark is on, and the comment should say exactly that.

For sorting, the constructor wires the filter bookmarks but not SortInventoryBookmarks. I'll make "sort_level" the active default and subscribe OnSortBookmarkChanged. The body of that handler still needs checking to confirm it reorders the card list. A test should open Cards and toggle filter_Fighter off. Peasant1 should hide while Golem stays visible, and toggling again should bring Peasant1 back. After tapping sort_class, the cards should be in ClassesList order, and no exceptions should be logged.